The audit or notification event type list ends at ReasonForAccess, so there is no way to record or report things like creating a document from a template, approval step activity, work queue item changes, indexing outcomes and workflow wiring. These events need their own codes so they can be logged and told apart.

The enum in this namespace, Dravobex.ContentCentral.BusinessObjects, carries explicit integer values and currently ends with SignatureSubmission = 26, SignatureCompletion... more exactly SignatureSubmission = 25, SignatureCompletion = 26 and ReasonForAccess = 27. Callers that want to record approval, work queue or indexing activity have no matching member, so they probably either skip those events or fall back on a generic one. I extend the sequence from 28 through 43 with DocumentCreatedFromTemplate, the approval process step and approval request members, the WorkQueueItem members, the indexing states and WorkflowWired. Because the values are probably persisted as integers, I only append and never renumber or insert between existing members.

The values that already exist must keep their numbers. The new ones have to be unique and stay contiguous. Other code that switches on this enum, maps it to display text, or checks stored values against it probably needs a look so the new members are handled rather than dropped into a default branch. A test should pin each new member to its exact integer. It should also confirm that the existing values through 27 are unchanged.